The dataset unit wrapper, like several other unit wrappers in this namespace, refers to the Delphi runtime and VCL units under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime support units live under Borland.Delphi and Borland.Vcl. So these references do not resolve to the actual System, Contnrs, SysUtils, Variants and Classes units, and the wrappers cannot force those units to initialize. The wrappers should point at the Borland namespaces so the dependency types resolve and the dataset, KML, geocoding and S57 layer units start up in their intended order.

The static initializer in the dataset wrapper first calls Bootstrap.RuntimeInitializer.Initialize. It then runs the class constructors of a fixed list of units through RuntimeHelpers.RunClassConstructor: GisDataSet, then the Delphi System unit, the VCL Contnrs, SysUtils and Variants units, GisDefs, GisViewer, GisLayerVector, GisResource, and the VCL Classes unit. Only after all of these does it call InitializeDataSet. Every runtime reference is written against Elrevia.Delphi.Units and Elrevia.Vcl.Units, both in the using directives at the top and in the fully qualified typeof expressions.

The problem is the namespace prefix, not the order. The runtime units sit under Borland.Delphi.Units and Borland.Vcl.Units. With the old prefix, those typeof expressions name the wrong types, so the wrapper does not force the real runtime units to initialize. I am not changing the order, because the inline comments depend on it: the runtime bootstrap comes first, the vector layer comes after the viewer and before the dataset types, and InitializeDataSet runs only at the end. The unit list also stays as it is.

I could lean on the using directives alone and drop the qualification. I am keeping it explicit. A bare System would be ambiguous with the .NET System namespace, and the other wrappers also fully qualify these names. So I rewrite both the usings and each qualified name. The same rename is needed in the KML wrapper (including its global::-prefixed references and the Graphics unit), the geocoding wrapper (which also references IniFiles) and the S57 wrapper (whose usings import Elrevia.Delphi and Elrevia.Vcl directly). Other wrappers probably use the old prefix too, so I should search the whole project for any remaining Elrevia references, including string-based type lookups.

For tests, I want to pin down that each wrapper's type initializer runs without a type-load failure. I also want to check that after touching the dataset wrapper, the Borland.Vcl.Units classes it lists are already initialized when InitializeDataSet executes. For the KML wrapper, a check that KmlLayerName is still assigned before the dependent initializers run would guard against accidental reordering.